The mimic touch-panel read and write code works, but it is hard to follow and risky to touch. The total mimic data size and the per-request Modbus byte limit appear as bare numbers in several places, in both decimal and hex, and nothing says they are related. Some variable names say the wrong thing: one called "datarecieve" is really a write offset in one place and a chunk length in another. I want this code cleaned up so those values live in one place and the names match what they hold, with exactly the same bytes on the wire.

The mimic read loop starts at address 0 with a data length of 0x3000 and builds a ModbusReadMimicTouchDataRequest on each pass. The request moves the address forward by 246, or by whatever is left, and stores that step in its last ref argument. The loop then copies the reply into the buffer at address minus the reply length when the reply is shorter than 0xF6, and at address minus 0xF6 otherwise. 0xF6 is 246, and Packet[5] = 0x7B asks for 123 registers, which is the same 246 bytes. None of that is spelled out. The write path uses the same 246 limit in ModbusWriteMimicTouchDataRequest. There it writes 0x7B and 0xF6 into Packet[5] and Packet[6], and its ref argument, also called datarecieve on the caller's side, is the offset into the data.

I will put the 246-byte chunk size and the mimic length behind shared named constants, and use the existing MAX_REG_MODBUS wherever 0x7B appears. Per-class locals are not enough. The reader loop's copy offset only works if it uses the same chunk size as the request class, so one shared value is the way to keep them in step. On the caller side, datarecieve becomes chunkLength in the read path and address in the write path. The read request's parameters become length and chunkLength, replacing MNEMO_LEN and len_reg. I will also drop the redundant (byte) cast on the FT3Request in ReadIdentifier. I still need to check that no int overload of FT3Request would now be picked instead.

Behaviour must not move at all. The chunk constant has to equal 246, and since Packet[6] is a byte it must be typed so that assignment still compiles without a cast. The mimic length must stay 0x3000. The comparisons keep their strictness and their direction: the reader uses less-than on the reply length, and the request classes use greater-or-equal on the remaining bytes. The short final chunk keeps its own register count in Packet[4] and Packet[5].

A test should build read and write requests for a few start addresses, including a short last chunk, and check that the packet bytes and the advanced address match the current output. A full read loop run against a fake reply source should rebuild the 0x3000-byte buffer unchanged.